When a paid hero package is bought in the shop, the pending entry for it stays in the hero package backup list even though the purchase went through and the hero's job opens. This stale entry means the purchase still looks unfinished. It can be restored or handled again later, and the list never empties. After a successful paid hero package purchase, the matching pending entry should be cleared, so that the job is opened and nothing about that package is left waiting.

In the purchase-completion branches for hero packages, the code walks DM.vPackageHeroBuyBackupList and removes the first entry equal to value, then breaks. There are five near-identical loops, one per branch. Here value is the hero job number. The backup list, though, probably stores package numbers, and a hero package number is its job number plus 20. The comparison therefore never matches, so nothing is removed and the entry lingers. The test I plan to write buys package 25 and expects vHeroJobList[5] to open, which fits that offset.

The smallest fix is to compare each entry against value + 20 in all five loops. I'll leave a short comment on the first loop explaining the mapping. Another option is to change value itself to a package number, but value is presumably used for opening the job as well, and that path already works. So I'll adjust only the lookup. Pulling out a shared helper or named constant would be cleaner. For now I'll keep the edit local and consistent across the five copies, since they must all agree. Removing inside the loop and breaking right away is fine, because only one match is removed and the loop exits at once. It's worth checking elsewhere that packages are added to the backup list under the same +20 numbering.

The test should buy a paid hero package, here package 25. It should then assert that job 5 is opened and that vPackageHeroBuyBackupList is empty afterwards.